In the FallingApart component, the coroutine that periodically rolls for a meteor event is called `Meteo`. That name is truncated and unclear, so readers have to dig into the body to learn what it does. The method should carry a clear, descriptive name, with no change in behaviour.

`FallingApart` starts two coroutines at startup, `SpawnDamage` and `Meteo`. `Meteo` waits 10 seconds and rolls `Random.Range(0, 100)`. It then does meteor-related work, including toggling a `warning` object, and restarts itself at the end, so it loops for as long as the component runs. The name reads like a typo or an abbreviation and says nothing about a meteor strike. I'm renaming it to `MeteorStrike`, which matches `SpawnDamage` in describing what the routine does.

The method is private and is started by calling it directly, not by a string name. That means the only references are the declaration, the `StartCoroutine` call at startup and the self-restart at the end. All three have to change together, or the code won't compile. The timing, the random roll and the warning handling stay exactly as they are. There is no new logic to test. A quick play-mode check that meteors still fire on the same cadence is enough.